The test class has two nearly identical theories that check values read from the device: one for RS-485 register areas and one for HART commands. They differ only in the connection mode passed to `Open`, the combo box the item is picked from, the list the rows are read back from, and the menu handler used to open the screen. Keeping both means every change to the read flow has to be made twice, and they can drift apart. I want a single data-driven theory that covers both protocols with the same cases and expected values as today.

Right now `Read_RS485_ShowsDeviceValues` opens the form with `Open(device, true)`, calls `mnu1204_Click`, sets the area on `cmbRegAddrRS485`, runs `mnuRead_Click` through `Ui.Exchange`, and compares the result with the rows of `lstRS485`. `Read_HART_ShowsDeviceValues` does the same with `Open(device, false)`, `mnu1261_Click`, `cmbCmdHART` and `lstHART`. The shape is the same. Only the mode flag and three control or handler names change, so the two bodies are copies of each other.

I plan to fold both into one theory, `Read_ShowsDeviceValues`, with a leading `bool rs485` parameter. It passes `rs485` straight to `Open`. It picks the combo box and the list with a conditional on that flag and keeps `params string[] expected` for the rows. The inline data carries over unchanged, with `true` or `false` in front. The three RS-485 areas ("Связь", "Характеристики", "Данные") and the seven HART commands keep the same expected strings, including the blank first row of "Данные", the control-character tag "\r.\f.~" and the trailing-space message. I rename the item parameter to `item`, because it is a register area in one mode and a command in the other. I could instead keep two thin test methods over a shared helper. That still doubles the method list and the attributes, though, and a flag in the data matches how `Open` already separates the modes.

The one real difference is the menu handler: RS-485 goes through `mnu1204_Click` today and HART through `mnu1261_Click`. In the merged test I call `mnu1261_Click` for both. That only holds if the handler brings up the same exchange screen with `cmbRegAddrRS485` and `lstRS485` filled when the form is in RS-485 mode. I still need to check in `frmMain` what each handler does. If `mnu1204_Click` sets up something extra for RS-485, such as filling the area list, then selecting "Связь" would not find the item and the test would fail. In that case I would choose the handler by the flag as well. No production code needs to change, and the helpers `Open`, `Ui.Get`, `Ui.Exchange`, `Rows` and `AssertRows` are used exactly as before.

The merged theory should still pin down what the two did before. Each named item, picked in the matching combo box under the matching mode, must produce exactly the listed rows in the matching list, in order. Running all ten cases after the change confirms that the shared menu path works for RS-485 and that no case was dropped or mislabeled with the wrong flag in the move.